The Blazor portal's source files have built up many unused `using` directives, like imports of the Userdashboard DTO, query and request namespaces and the Blazor proxy namespace. This clutters files, produces compiler and IDE warnings, and hides the real dependencies. Unused imports should be removed without changing behaviour.

This file imports the Userdashboard Dtos, Queries and Requests namespaces from ServiceModel, plus Velvobex.Portal.Blazor.Proxy. The IDE probably flags them as unnecessary because nothing in the file uses a type from them. The other imports, like ServiceStack, the shared infrastructure, modal and component namespaces, Rendering and Pages, stay, since the code relies on them. I only drop directives, so the compiled output should be the same. The risk is an extension method or a type picked up implicitly from one of those namespaces. If one is, the build breaks at once instead of failing quietly, so a clean build is the check.

The same cleanup spans the project. In the `_Imports` code-behind I'm also making the class `partial`, probably so it can merge with the Razor-generated `_Imports` type. A global-usings approach would only move the clutter around. The check is a warning-free build and an unchanged UI.